The PackageHoursApprovals menu has no screen behind it in the desktop program. Hour bank records that employees justify and that wait for approval can only be approved in the portal. Supervisors need a desktop screen for this. It should list the pending records of the chosen employees between two dates, and it should refuse a period that ends before it starts. Approving the selected rows should clear them from the pending list. A test should prove the whole flow works end to end.

Today the menu map links screens such as ReportBalances and PackageHours to their screen classes, but it has no entry for ListMenus.PackageHoursApprovals. Opening that menu therefore cannot reach an approval screen. I am adding that screen, ShowEmployeeWorkResumeHoursBalanceToApprove, and registering it in the map. Its texts come from a small system-messages class. It falls back to English when the resources have no string for a key. The approved state is the portal's GUID, so a record approved on the desktop is counted the same way as one approved in the portal.

The screen lists the employees the user sees. If none are checked, it searches all of them. The period runs from the first of the month to today. The search has to refuse a period whose end date comes before its start date.

The test should pin down the behaviour from the user's side. I create one employee, Ana, and insert two unapproved hour bank records with InsertHoursPackageResume: 90 minutes on the first of the month and -30 minutes the next day. Then I open the screen through RunFormMain and OpenScreen. First I set dateEditStop to the day before the start and search. The grid must show nothing, and I treat a null DataSource as zero rows. Next I set the stop date to the second day and search. The totalHours column must read "01:30" then "-00:30", in that order, which also checks that negative values are formatted. Finally I select every row, click buttonApprove, and check that GetHoursPackageToApprove for Ana over those days returns no rows.